In the side search of the node's empty-point finder, the local names `hh` and `m` say nothing about what they hold, which makes the search hard to read and review. Give them descriptive names so the code states its intent, with no change to behaviour.

The side search works out half the node's height as the step limit. It picks an x coordinate, `this.Left` when side is 3 and otherwise `this.Right`. It starts y at the vertical middle and walks while the steps stay below that limit and y stays strictly between `Top` and `Bottom`, returning the first point `IsPointUsed` reports as unused. When nothing is free, it falls back to a corner at that same x, with `Top` or `Bottom` chosen by the sign of `movement`. The names `hh` and `m` hide all of this. I will rename them `halfHeight` and `sideX` and leave every expression and condition untouched.

This is a pure rename, so there are no edge cases to handle. I only need to replace every use of the old names, including the fallback return. The same cleanup is being done in other diagram files, such as the link routing and the layout code. Existing tests of `FindEmptyPoint` results should still pass unchanged. At most, a test could pin the left/right x choice and the corner fallback.